When I create a new macro or delete one in the macro management view, the visible filtered list does not update. A new macro doesn't appear and a deleted one lingers until the filter changes. Adding or removing a macro should show up in the list right away, under the current filter.

The create handler calls `_macroManager.CreateMacro("新しいマクロ")`, adds the result to `Macros` and selects it. The comment there already says that only `Macros` gains the item, and that `FilteredMacros` catches up on the next `ApplyFilter` call. The delete path has the same gap: it removes from `Macros` but leaves `FilteredMacros` alone. The list the user sees is probably bound to `FilteredMacros`, so it goes stale, and the new macro gets selected even though it isn't visible.

The fix is to call `ApplyFilter(_currentFilterType)` right after each change to `Macros`. On create, that happens before `SelectedMacro` is set, so the filtered list already holds the item when it is selected. This reuses the existing filter logic and keeps the active filter. It avoids hand-syncing `FilteredMacros` and avoids wiring `CollectionChanged`.

One edge case: under a filter that excludes the new macro, it is selected but not listed. That behaviour is worth checking. Tests should confirm that `FilteredMacros` includes the new macro and excludes the deleted one, with the filter unchanged.